The OSD methods on the AVViewer UI's SDK stub, dvdStartOSDWH, dvdSetOsdPosition and dvdSetOsdDataInfo, still take the OSD info, position and data-info types from ICVFESDK.DVD. The OSD types the rest of the system now uses, including the MP4 viewer, live in BES.Base. These signatures need to match again so the stub still satisfies the shared interface and the project builds.

In this class, dvdStartOSDWH, dvdSetOsdPosition and dvdSetOsdDataInfo only throw NotSupportedException. Their parameters use ICVFESDK.DVD.OSDInfo, ICVFESDK.DVD.OSDPosition and List<ICVFESDK.DVD.OSDDataInfo>. The MP4 viewer's equivalent stubs are moving to BES.Base.OSDInfo, BES.Base.OSDPosition and List<BES.Base.OSDDataInfo>, which suggests the interface these classes implement now declares the BES.Base types. If so, the old DVD-namespace signatures would no longer match and the class would fail to build. I'm inferring that, and I need to confirm it in the interface itself.

I'll change only the parameter types and write them fully qualified as BES.Base.*, the way the MP4 viewer does. I won't add a using directive, because it could make these short names ambiguous with the ICVFESDK.DVD types if anything else in this large file still refers to them. The method bodies stay as they are, throwing NotSupportedException, so runtime behaviour doesn't change. Other implementers of the same interface probably need the same edit, and I'll search for them. A test only needs to show that the stub compiles against the interface and that each call still throws NotSupportedException.